The server misbehaves in several small ways. When it listens on a specific address rather than the IPv6 wildcard, start-up can fail because IPv6-only socket settings are applied regardless of family, and the discovery responder always opens an IPv4 socket even when bound to an IPv6 address. The assembly list reply can exceed the packet limit. An empty serial number gets the wrong error code. Unknown sub-commands in several instructions get no reply, so clients hang. Firmware upgrades reject valid upgrade files. All of these should behave correctly.

Start-up picks a local address and then configures the listener. In the IPv6 branch the wildcard is only one of the possible values, yet I call SetSocketOption with SocketOptionLevel.IPv6 and IPv6Only unconditionally. If the configured address turns out to be IPv4, that call fails on an IPv4 socket. I'll guard it on localAddress.AddressFamily being InterNetworkV6. The broadcast responder has the opposite problem. It is always created with AddressFamily.InterNetwork and then bound to localAddress, so an IPv6 address cannot bind. Creating it with localAddress.AddressFamily keeps it consistent with whatever the listener chose. I'd rather follow the address than add a second configuration knob, because the family is already decided by the code above.

The assembly-list reply truncates the joined Unicode string to at most 4095 bytes before wrapping it in Protocol.Acknowledge. The acknowledge framing probably adds a few bytes of its own, so the payload needs to leave room. I'll cap it at 4091. I still need to look at what Acknowledge prepends and confirm the real packet limit, because the cap only helps if those four bytes match the overhead. One more thing to check: truncating UTF-16 at an odd byte count can split a character. 4091 is odd, so a client decoding the tail may see a broken last character. That is probably tolerable for a diagnostic list, but it is worth noting.

When the serial number read from the request is empty, the reply currently uses error code 0xD1 with the unauthorised-device message. The message says unauthorised device, so the code should be the one the device expects for that condition, which I believe is 0xD3. I want to check it against the other AcknowledgeError calls in the authentication path so the codes agree.

Three instruction handlers switch on a sub-command: blacklisting, the one that returns a UInt32 result, and the log filter. None of them has a default case, so an unrecognised sub-command falls out of the switch without calling Reply. The client then waits for a response that never comes. Adding a default that replies with Protocol.AcknowledgeFailure gives every request an answer. I prefer this to throwing, because the surrounding dispatch already works by replying, and a failure acknowledgement is what the protocol offers for refusals.

Both firmware transfer paths build a DeviceFile from state.Firmware.Filename and proceed only if its Type equals Types.Firmware. The files sent here are upgrade images, which probably report Types.UpgradeFirmware, so valid uploads are rejected. I'll compare against UpgradeFirmware in both places. The checksum check after it stays the same.

Separately, ObveRix now exposes an ApplicationException, which clashes with System.ApplicationException, so I'll add a using alias pointing the name at the ObveRix type. I should check which type existing catch blocks intend.

Tests should cover:
- start-up with an IPv4 and an IPv6 configured address, asserting both sockets bind;
- the assembly reply staying within the limit for a long list;
- the 0xD3 code for an empty serial;
- an unknown sub-command in each of the three handlers producing a failure acknowledgement;
- an upgrade-firmware file being accepted while another file type is still refused.